The generated data scripts don't round-trip correctly. Datetime values come out in a lossy form: the default format keeps only the date and drops the time and milliseconds, and the text otherwise depends on the machine's regional settings. Unicode text in nchar, nvarchar and ntext columns is written as plain string literals, so characters such as "ë" can be mangled on replay. The "use [database]" line also appears after the drop and create statements, so those can run against the wrong database. Scripts should keep full datetime precision, keep Unicode text intact and select the database first.

Today BuildDataTable maps datetime and smalldatetime to typeof(DateTime). When the insert is written, the value goes through the System.DateTime branch, so its text is decided by .NET rather than by the chosen date style. The default _dateFormat is 101, which is month/day/year with no time part. I want the DataTable column to be a string for both datetime types. The server's formatted text then passes through unchanged. That formatting probably happens where the data is read using DateFormat, and I still need to confirm this. I'll move the default to 126, ISO 8601 with milliseconds, which is unambiguous and lossless. The existing System.DateTime branch is then no longer reached for these columns.

For Unicode, the string branch has only the .NET type, which can't tell varchar from nvarchar. I'll record the SQL type name, upper-cased, in each column's ExtendedProperties["Datatype"]. That happens in the same loop that creates the column, so every column in the table carries it. The string branch adds an N prefix when that name starts with "N". The prefix check would also match NUMERIC. That only matters if numeric ever maps to string, which the mapping table should tell me. Datetimes become strings too, but their names start with D or S, so they never get the prefix. NULLs still print as NULL with no prefix.

The use statement moves to the start of the StringBuilder, ahead of the DropTables script. After TRUNCATE the next thing written is then set identity_insert. Tests should pin down several things. The default output should be '2026-12-10T10:05:03.250' from a datetime(3) value. A non-default format should give the expected text, for example '2026-12-10 10:05:03'. A Unicode column should come out as N'Zoë' and a null one as plain NULL. The use line should sit directly before DROP TABLE, and the TRUNCATE line should now be followed by set identity_insert.